The game page no longer compiles where it passes the combo multiplier from the server result to the top bar's combo display. This happens in both the single-player branch and the versus branch (ranked and duel modes). The multiplier should show as before so the build works again.

When a result arrives, the handler copies score and fail counts into gameModel. It then calls gameTop.SetCombo with result.comboCountMultiple and result.comboCount. It does this in two places: the first branch, and the else branch commented as the logic for modes with opponents. The multiplier field on the result is probably changing to a wider numeric type, likely double, to carry fractional multipliers. SetCombo takes a float, and C# won't narrow double to float implicitly, so both calls break.

I'll cast to float explicitly at both call sites. The other option is to widen SetCombo's parameter, but that spreads the change into the top-bar UI and whatever it does with the value, and float precision is plenty for a displayed multiplier. comboCount stays as it is. I still need to check for other callers that read comboCountMultiple. A test should confirm that a fractional multiplier reaches the display unchanged in both branches.